When a measurement step uses a newly created template with no final time (tf) set yet, the measurement stops at once and shows the "tf reached" warning. The step should instead keep measuring until the operator ends it, so new templates can be used.

In the timer tick, after the smoothed points are plotted, the code asks `parent.getParameters.setFinalTf` for the elapsed final time. It computes this from the number of curve values and the step's sampling interval. If that value is greater than or equal to `currentStep.getSettf`, it stops `timerMeasure` and shows `WarningTfReached`. A new template probably leaves `getSettf` at zero. The elapsed time is presumably never negative, so the comparison is true on the first tick and the measurement dies immediately.

The simplest fix is to guard the comparison so the automatic stop only applies when `getSettf` is greater than zero. With zero or below, the step runs until the operator ends it manually. That existing manual path needs no changes, though I should check it still works without a tf. I prefer this guard to forcing a default tf into new templates, because a guessed duration would cut measurements short. A test should check that a step with tf zero keeps sampling past the first tick, and that a step with a positive tf still stops once the elapsed time reaches it.